The method that builds the US band table keeps its 48 entries in a local called `array`. The name says nothing about what it holds, while the comments around it talk about entries, bands and the table. A reader skimming the long run of indexed assignments has to scroll back to the declaration to see what is being filled. The local should be renamed so it names its contents. The band data, the order of the entries and the final assignment to `US_Bands` must stay exactly as they are, with no change in behaviour.

Right now the method declares `BandDefinition[] array = new BandDefinition[48]` and fills it with 48 indexed assignments, `array[0]` through `array[47]`. Each one builds a `BandDefinition` with a `Name` from `StringTable.GetString`, a `SortOrder` equal to its index, and lower and upper edges. At the end it assigns the result with `US_Bands = array;`. The comments in between explain the rules for the table: the 1 Hz step between neighbouring edges, inclusive interior edges, index and `SortOrder` staying in step, filler bands against labelled bands, and 3E+06 as the top edge. Where a comment reads "entry N", the code it describes reads `array[N]`.

Nothing is broken. The trouble is only that `array` is a type word, not a purpose word. In a block this long, every assignment line is where a reader lands, so the identifier should say these are bands. I'll call it `bands`. It is short, it matches the `BandDefinition` element type, and it reads well next to `US_Bands`, so the closing line becomes `US_Bands = bands;`.

The layout of the code suggests a bigger rework: an array initializer or collection expression, or building the entries in a loop from a compact data table. I'm not doing that. The comment about keeping the array index and `SortOrder` in step depends on the explicit `bands[N]` form. That form lets someone inserting a band see both numbers side by side and renumber them together. An initializer would drop the visible index and weaken that check. It would also churn every line and make any mistake in the edge values much harder to review. A plain rename keeps each entry's text byte-for-byte the same apart from the identifier. I'm also keeping the assignment through the `US_Bands` property rather than the backing field, since a comment says why that is deliberate.

The edge cases are all about the rename itself. All 48 indexed assignments and the final property assignment must change together. If one `array[...]` is missed, the build fails, which is fine, but I'd rather catch it in the editor. I still need to check that nothing else in the enclosing scope or class is called `bands`. A field of that name would be shadowed by the local, which could confuse a later reader or a reference elsewhere in the method. Probably nothing collides, but I'll check before settling on the name. No entry values, `SortOrder` numbers or `StringTable` ids change, and the array length stays 48.

No other file should need to change. The local is private to this method, and the public surface is still `US_Bands`, so callers see the same thing. The comments already say "entry" and "the table" instead of naming the variable, so none of them mention `array` and none need rewording.

Since behaviour is meant to be unchanged, a test would pin the table's shape rather than the rename. It would check that `US_Bands` has 48 entries and that each entry's `SortOrder` equals its position. It would check that each band's lower edge is exactly 1 Hz above the previous band's upper edge, with no gaps or overlaps. The last band's upper edge should be the 3E+06 the comment names. Such a test would guard this refactor and any later band insertion.